When the configured BaseURL ends in "/Orders" with a capital O, the client breaks. Warehouse lookup keeps the segment in the URL, and order downloads end up with a doubled path. Letter case in the configured URL should not matter for either call.

SCGetWareHouses builds its URL from BaseURL and strips "/orders" with string.Replace. That match is case-sensitive, so a BaseURL such as ".../rest/api/Orders" keeps its "/Orders" segment, and the warehouse request goes to the wrong path. Process has the same weakness. It appends "/orders?pageNumber=..." to BaseURL and collapses "/orders/orders", but "/Orders/orders" is never collapsed. I'll make both replacements case-insensitive with Regex.Replace and RegexOptions.IgnoreCase. The patterns contain no regex metacharacters, so they need no escaping. The file probably needs a using for System.Text.RegularExpressions, and I still have to check for that.

The later PO swap of "/orders?" to "/PurchaseOrders?" stays case-sensitive. That is fine, because the collapse writes back a lower-case "/orders" and the appended segment is already lower-case. The warehouse strip removes every match, not just the trailing one. It did that before, so the behaviour only widens to other cases. A test should set BaseURL to end in "/Orders" and check that Process returns all orders and that SCGetWareHouses returns the expected warehouse map.